The play buttons (`play` and `play2`) on this screen are drawn with a half-transparent white tint whose colour channels are written as 256. A colour channel only holds 0–255, so 256 is out of range. Depending on how the framework packs the value, it is either clamped or wrapped, which can darken or discolour the button instead of showing it at its natural colours. The buttons should always draw as plain white at half alpha, at 480, 720 and 1080 heights alike. The bomb text and similar overlays elsewhere use the same tint and need the same fix.

In the draw code for this screen, `play` or `play2` is drawn depending on the branch. Each is drawn once per supported window height (480, 720 or 1080), with its own offset and a scale of window width over a per-resolution constant minus .05. Every one of those six `spriteBatch.Draw` calls passes `new Color(256, 256, 256, 128)` as the tint. The intent is clearly "white, half alpha": leave the texture's colours alone and fade it.

The problem is the 256. Colour channels are bytes, so the only valid values are 0–255. I believe the XNA-style int constructor clamps out-of-range values, in which case 256 happens to become 255 and nothing looks wrong. But I shouldn't rely on that. A framework that packs the value without clamping would turn 256 into 0 in the low byte. The tint would then be black-ish at half alpha, and the button would vanish or look muddy. Even where it renders correctly today, it is an out-of-range value that only works by accident.

The fix I want is the smallest honest one: write 255 for the three colour channels and keep 128 for alpha. One alternative is `Color.White` scaled by a float. Under premultiplied blending that scales the RGB channels as well as alpha, so the result would not match what a straight (255, 255, 255, 128) produces, and I don't want to change how the buttons blend as part of a range fix. Another option is a shared named tint, but I'm not adding any new identifier here. The literal stays, and each call keeps its current structure.

Everything else in these calls has to stay exactly as it is: the positions `px`/`py` and the -320/-120 and -640/-300 offsets, the origin at the texture centre, the per-resolution scale divisors (1024, 1985, 2994), rotation 0, `SpriteEffects.None`, and depth 0. It is still true that a window height other than those three values draws no button at all. That gap is outside the scope of this fix, so I'm leaving it alone rather than folding it in.

The same tint appears in another file, in the `bombText` and `bh` draws across their three resolution branches, so those get the same 256 to 255 change. After that I'll search the project for any other `new Color(256` occurrences, since copy-pasted draw calls probably spread it further. A fix that covers only some overlays would leave inconsistent behaviour on frameworks that don't clamp.

For verification, a unit-level check can assert that the tint the buttons are drawn with has R, G and B equal to 255 and A equal to 128, and that it matches the colour the old constructor produced on a clamping framework. That shows the visible result is unchanged where it already looked right. Beyond that, I'll check by eye at 640x480, 1280x720 and 1920x1080, with both `play` and `play2` states showing. The buttons should appear white-tinted and half transparent in the same place and at the same size as before, and the bomb text and `bh` overlays should look the same way.